The main menu controller is cluttered with redundant expressions: extra parentheses around the leaderboard manager's singleton and around the PlayerPrefs reads, an empty string glued onto the best-time texts, and an internet check that converts a value that is already a string and then wraps a boolean comparison in a ternary that yields true or false. The noise makes a small script harder to read and review. I want it tidied so the intent is obvious, while the menu behaves exactly as it does now: the same best-time texts, the same leaderboard calls and the same connectivity answer.

Every call to LeaderBoardAchievementManager in this controller is written as (LeaderBoardAchievementManager.Instance).Something(). These are Intialize and Authenticate in the start-up code, ShowAchievements, ShowLeaderboard and SignOutLeaderboard. The parentheses change nothing about how the member is resolved or evaluated. The same goes for the best-time block in the per-frame update. The minute and second expressions wrap PlayerPrefs.GetFloat("tempN") in an extra pair of parentheses before dividing by 60 or subtracting minutes * 60. Precedence already groups the call before the operator, so the extra pair is just visual weight. I leave the parentheses in the hundredths expression, (GetFloat * 100) % 100, as they are. Multiplication and modulo share a precedence level, but spelling out the grouping there helps the reader.

The text assignments prepend string.Empty to niceTime1 through niceTime4. Concatenating an empty string only matters when the operand could be null, because "" + null gives an empty string. Here each niceTime field is assigned from System.String.Format immediately before, and that never returns null. Assigning the field directly therefore produces the same text. The format string "{0:0}:{1:00}:{2:00}" and the field computations stay as they are. So 125.5 still shows as "2:05:50" and a missing key still reads as 0 and shows "0:00:00", as the existing comment says.

CheckInternet returns Network.player.ipAddress.ToString() != "0.0.0.0" ? true : false. The ternary maps a bool onto the same bool, so the comparison itself can be returned. The ToString call is redundant as long as ipAddress is already a string, which I believe it is for Unity's NetworkPlayer. It is also the only way a direct comparison with a string literal would keep its meaning as value equality rather than becoming a compile error. The semantics don't change: it is still a local-address check with no server contacted, and it still treats exactly "0.0.0.0" as offline. I'm not trying to make the connectivity check smarter here. That would be a behaviour change and belongs in its own piece of work.

I considered folding the four repeated minute/second/hundredths blocks into a helper, since the code plainly invites it. I'm holding back. This pass is meant to be a mechanical readability cleanup that a reviewer can verify line by line as behaviour-neutral. Extracting a helper would touch the shared minutes, seconds and milliseconds fields that other code might read, and that needs its own look. The misleading milliseconds name, which actually holds hundredths, stays too. The comment already explains it, and renaming a field could affect serialized data or other scripts.

Nothing outside this file needs to change. The public method signatures stay virtual with the same names, including the oddly named Intialize call on the manager and signoutwalakam. Any button wiring or SendMessage targets in scenes therefore keep working. The print diagnostics ("heyhey", "Internet Not Working") stay untouched.

For verification, a test should pin the formatted output for a few stored values. Those are a missing key giving "0:00:00", 125.5 giving "2:05:50", and a value just under a minute boundary, to confirm the seconds and hundredths arithmetic is unchanged. CheckInternet should return false when ipAddress is "0.0.0.0" and true for any other address. The achievement, leaderboard and sign-out handlers should still reach the manager only when CheckInternet is true. A quick manual run of the menu scene, checking the four score texts against a build without this cleanup, is probably enough alongside that.